When the AccessIt converter types text for a US or UK Qwerty layout, an opening curly brace should come out as the square-bracket key pressed with Shift, the way it is typed on a physical keyboard. Today this is not pinned down by any test, so the behaviour for "{" can change unnoticed. It matters because users sending text to other programs need that character to arrive correctly.

The converter's GetKeyboardEventsForLayout turns a string into KeyboardEvent sequences for a chosen AccessItKeyboardLayout. Characters outside its table fall back to an Alt code, and there is already a test for that. I want "{" to map to the same key as "[" with LShift held, on both US_Qwerty and UK_Qwerty, because that is where the brace sits on both boards. I still need to check the layout table. If "{" has no entry it will probably be typed as an Alt code, and if it is mapped to a different key the fix belongs in the table, not in any special-case code.

I'll write one Theory with both layouts as InlineData. It converts the text "[{" and compares against LBrace plus Stroke, followed by LBrace plus LShift plus Stroke. Both sides go through Describe so a failure shows readable output. Putting "[" and "{" in one input also pins down that the unshifted bracket stays on the same key.